In the background job's virtual classroom path, the code that merges any queued AI results with the MOOC sections and sends a single combined notification is written out inline in full. The same merge-and-send behaviour is needed wherever a session can finish, so keeping a separate hand-written copy here invites the paths to drift apart, for example in key matching, empty-list handling or fallback contact fields. The virtual classroom path should use one shared routine for this, and what it sends should stay the same: one message per session.

Right now the virtual classroom branch calls PlatformNameCache.GetAndRemovePendingUnifiedNotification for bgSessionId. If that returns MainGeneratedData and openAINotificationClassroom is not null, it builds a case-insensitive dictionary from the AI sections. It lets non-empty MOOC lists from moocSectionsPv replace entries with the same key, and sums the names. It then fires NotifyOpenAIResultAsync without awaiting it. The payload carries context "GenerateRecommendedNames", the pending user and organization fields, contact fields that fall back to notificationUserInfoVc, and the MOOC course timings, set only when moocCourseTimingsMs has entries. Otherwise, if there are MOOC sections and a notifier, it sends a MOOC-only message. The logic itself is fine. The trouble is that it lives inline, so any other completion path has to carry its own copy and keep it in step.

I'm moving the pending-lookup, merge and send into a helper in this file that takes the session id, the MOOC sections, the course timings, the notifier and the fallback user info, and returns whether it sent the unified message. The call site then reads "if the unified send didn't happen and there are MOOC sections and a notifier, send MOOC-only". That keeps the existing else-if meaning. I prefer a bool-returning helper over one that also handles the MOOC-only fallback, because the MOOC-only payload here is built from this branch's own context, and I'd rather not fold that into a shared routine yet. Other branches probably need the same merge, and they should go through this helper too. I still need to check where else this block is duplicated.

Evaluation order matters. The helper is the first operand of the && chain, so it always runs and always consumes the pending entry, even when the MOOC sections are empty or the notifier is null. That matches today, where GetAndRemove runs before either branch is tested. The helper must return true only when it actually fires the unified notification. That means false when the pending entry is missing, when its MainGeneratedData is null, or when the notifier is null. Otherwise the MOOC-only fallback would be skipped wrongly. The send should stay fire-and-forget so the job isn't held up, and the console log line should be kept.

Tests should cover four cases. First, with pending AI data and MOOC sections, exactly one notification goes out, and a MOOC key differing only in case replaces the AI entry while an empty MOOC list leaves the AI entry alone. Second, fallback emails and the domain name come from notificationUserInfoVc when the pending values are null. Third, CourseGenerationTimesMs is null when moocCourseTimingsMs has no entries. Fourth, with no pending entry a single MOOC-only message is sent, and a second call for the same session finds nothing pending.